Saving a record on a master screen (the employee screen, for example) stores nothing. The save only checks whether the record exists, so the screen's entries are lost. A save should write what was entered, add a new record or update the existing one, and keep a new record's key.

SetMasterMapping assigns the screen's save function directly to the master panel's SaveData. The save gets no view of the screen. In EmployeeView, Save(id) only counts EmployeeMaster rows with that EmpID and returns whether any exist. It has no access to the inputs or to the panel, so it cannot write values or give a new record its key. Changing the save signature would touch every screen and the IEmployeeView interface. Instead I wrap the mapped save so that, just before it runs, it hands the form to Cache.DMLCache.SavingRecord.Take. That records form.m_pnlMaster and the inputs that name a column in their Tag. The save can then read both from there.

The wrapper must capture form and still return save()'s result, so the panel's success handling does not change. Take has to run on every save, not at mapping time, because SavingRecord holds only one screen's panel and inputs, and each screen's mapping would replace them. I'll test three things. A new employee is inserted and the panel's DataID is set to the new EmpID. An existing one is updated in place. A save without a FullName returns False.